In the premarital banns editor, the summary on the first page does not show the groom's surname and first name while new banns are being entered. The data is typed on the "Narzeczeni" page, but it only shows in the summary after saving. The summary should show the groom's surname and first name straight away, before saving, so users can check what they entered.

The summary labels on the first page, nazwiskoNgoLabel1 and nazwaLabel1, probably read from the saved record or from a binding that is never refreshed. They do not follow the live edit controls nazwiskoNgoEsTextEdit and indImieNgoEsLookUpEdit. The first name is a lookup into the IMIONA dictionary, so its label must show the dictionary's NAZWA for the chosen id, not the raw key. I am not yet sure whether both labels are wrong or only the lookup-driven one. I have to check the editor's bindings and the code behind the page switch. The fix belongs in the editor, not in the tests. I want the summary to update whenever those fields change, or when the page is shown, not only when the record is reloaded.

The existing banns test is the natural place to pin this down. It inserts a name such as "Wawrzyniec" into IMIONA and refreshes the "Imiona" dictionary so the lookup can resolve it. It types the surname and picks that name, then switches to the page that holds nazwaLabel1. There it asserts that the two labels together read "Wójcik Wawrzyniec", before the save and the existing reading-date checks run. The test needs System.Windows.Forms so it can find the labels as Controls.